A new game started on one of the starting profile slots is never properly recorded. After winning a level and restarting, the menu shows no Continue button and no profile, so the player's progress looks lost. Whenever play starts on an active slot, that slot should be written and remembered as the current profile. Levels should also load by their own scene name.

StartPlaying saves the profile and makes it Profiles.Current only when it is both Active and New. The starting profiles are saved empty when they are created, so they probably no longer count as New. A new game on such a slot therefore skips the save, and the Active flag it just gained never reaches storage. On restart the menu finds no active profile and offers New Game but no Continue. I could try to keep New set on those empty slots, but that depends on what New means elsewhere. Dropping New from the condition is simpler: every active slot is saved at the start of play. The only cost is one extra save per level start.

I also want to stop falling back to the last loaded scene through _levelScene. StartPlaying should load Levels.Current.City.SceneName directly. That fallback only existed for the debug level, which names no scene. I still need to check that the debug level now gets a scene name or is no longer reached, because otherwise it would load an empty name.

A test should start a new game, win, and restart. It should then expect the menu to show the profile name, Continue, money and stars, and Continue should lead to the next level, "Regroup". Switching profiles should also persist across a restart.